Campaign medal counts leak from one test to the next, because the shared campaign record is never reset. Tests that drive the console game start from a clean game, yet earlier wins keep their medals. Each simulated run should begin with no medals, as a new process does, so tests can assert exact medal totals.

The helper that drives the console game resets GameManager.CurrentGame and GameManager.PersistentData to null before each run, which is meant to mimic a fresh process. It leaves CampaignUnlockData.Instance alone. That is a shared singleton, so medals earned in one test stay in it for later tests. Because of this the other tests hedge: they read "Medals: (\d) of 9" with a regex and assert at least 2, or they snapshot TotalMedals before the run and compare against it afterwards.

I will add a public static helper, NoMedals, that loops over WorldDefinitionManager.Worlds and clears each world's LevelMedals array through GetWorldData(world.Index). The run helper will call it next to the other resets. It has to be public because other tests also need to reset medals even when they never go through the console helper, for example the CampaignGame report test, which can then assert TotalMedals equals 0. Clearing the arrays in place avoids having to replace the singleton. I still need to check whether TotalMedals is computed from these arrays or cached somewhere. With the reset in place, tests can pin exact text such as "Medals: 2 of 9" after a win, and "Medals: 0 of 9" after a defeat.